On the screen that confirms an electronic working-history file, two things go wrong. First, when reading the zip file fails with an unexpected error rather than a format problem, the user sees it as an ordinary format warning. It should be reported as the general error it is. Second, the detail list shows the mutual-aid contract number (共済契約者番号) as a bare digit string. Everywhere else the screen is expected to show it with hyphens.

Right now the view model calls `_model.ExecuteReadZipFileConfirm` and treats any non-empty return value as a message ID. It raises `ErrorConfirm` with that ID. The model apparently returns `ConfirmDenshiWorkingHistoryFileFormModel.iErrorOther` as a string when something unexpected happens. That value then gets sent down the `ErrorConfirm` path as though it were a normal validation message. So before the generic non-empty check, I compare `messageId` against `iErrorOther.ToString()`. On a match I raise `EventDelegation(iErrorOther)` and return. The order matters, because the existing check would otherwise catch this case first. It is probably worth looking at the form side to confirm it already handles `iErrorOther`.

For the detail grid, `DtTempDetail` is currently the raw table from `GetDetailDt`. I could change the SQL to format the code, but `ApplicationCommon.GetKyosaiKeiyakuCodeWithHyphen` already exists. Adding a display column keeps the original `kyosai_keiyaku_code` untouched for any later logic that needs the plain value. I build the `KyosaiKeiyakuCodeDisplay` column on a local table, fill it row by row, and only then assign it to `DtTempDetail`. That way the bound property never holds a half-filled table. The grid's column binding probably needs updating to point at the new column. A test should run the view model on a real thread and check that an unreadable file produces `iErrorOther` rather than `ErrorConfirm`. It should also check that a successful search leaves the hyphenated code in each row.